When the news session is not logged in, for example because the server refused the login and the next retry is a minute away, a multi-symbol search started at that moment never reports back. No Completed event is raised, and a callback passed with the start is never called, so callers wait forever for a batch that will never finish. The search should end promptly in this case: it should report each requested symbol with no headlines, carry the caller's user token, and reach the supplied callback as well as the Completed event.

Right now a batch finishes only when one of its per-symbol searches completes through OnSearchCompleted. The loop in the batch start hands each symbol to TakeNextTask. When the session is not logged in, every one of those starts probably throws. The task context then ends up in m_TasksCompleted and m_TasksInProgress stays empty, so no search is left running to close the batch, and OnCompleted is never called. The callback overloads make this worse because they call StartSearchAsync first and only then assign m_CompletedCallBack. Even if the batch did end inside the start, the callback would not yet be in place to receive it. The timed overload also always creates m_Timer, which could later fire OnTimedOut for a batch that has already finished.

The fix I want keeps the existing completion path and closes it from inside the start. After the loop, if m_TasksInProgress is empty, I build the headline dictionary from m_TasksCompleted the same way a normal completion does. I raise OnCompleted with no error, not cancelled, and the user token and name from the first completed task, then clear m_TasksCompleted. I could instead fail the start with an exception, but callers of an async search expect an event, and an empty result per symbol matches what a search with no hits looks like. In the callback overloads I save the previous m_CompletedCallBack, assign the new one before starting, and restore the old one if the start throws, so a failed start does not leave a stray callback behind. In the timed overload I create the timer only while tasks remain in progress.

Indexing m_TasksCompleted[0] assumes the batch had at least one symbol. I still need to check that an empty symbol list is rejected before this point. Everything here runs under m_SyncLock, and OnCompleted fires while that lock is held. That is probably acceptable, but handlers that re-enter the search deserve a look.

The test should run against the fake server with login answered by "ERR Server busy." and a retry set far in the future, so the search meets a session that is not logged in. It should assert that Completed arrives within a few seconds, that it carries the user token, and that the headlines for the requested symbol are empty. It should then start a second batch through the callback overload and assert that the callback fires, which pins down the ordering fix.